The label code is harder to read than it should be. The vertical alignment parameter in both AMLabel constructors is misspelled "vAling", which shows up in IntelliSense and documentation. The method that recomputes the label's size stores the measured text in a vaguely named "helper" variable. Both names should say what they hold, consistent with the naming cleanups going on elsewhere in the library. Nothing about how labels measure, scale or align should change: Width, Height and the X/Y origins must come out exactly as they do today.

Both AMLabel constructors take a VerticalAlign argument named vAling. The shorter one forwards it to the one that takes a SpriteBatch, and that constructor assigns it to the VerticalAlign property after setting the font and text, so the origin reflects the final text. In the size-recomputing method, the measured string multiplied by fontSize / font.LineSpacing goes into a Vector2 called helper. Its X and Y become Width and Height and feed the Center/Right and Middle/Bottom origin resets. None of this is wrong in behaviour. The names are just a typo and a placeholder, the same kind of noise I am clearing out of the other views in this pass: misleading locals in the bounds code, pointless casts in the slide view, redundant delegate copies.

I'll rename the parameter to vAlign in both signatures, in the forwarding call and in the assignment. I'll rename helper to size, since it is exactly the scaled text size. I'm deliberately not changing the structure, for example by dropping the local and reading Width and Height back inside the switch statements. Keeping one local makes it obvious that the origins use the same scaled measurement as the dimensions, and it avoids running any setter logic twice.

Two edge cases need checking. First, in C# a parameter name is part of the call surface for named arguments. Any caller that writes vAling: would stop compiling, so I need to search the solution for that and probably update it. Positional callers are unaffected. Second, the constructor already has a parameter named size. That one belongs to a different method, so it can't clash with a local in the recompute method. Still, I should confirm that the recompute method has no parameter or other local named size, and that references to the font size inside it go through fontSize, so the new local doesn't shadow anything it relies on.

Since this is meant to be behaviour-neutral, a test should pin that down. For a font with a known LineSpacing, for example the 32 and 16 case described in the comment, a label should still report the scaled Width and Height. For each alignment, the X origin should be 0, half the width or the full width, and the Y origin should follow the same pattern. Custom alignment should leave both origins untouched. Building the label through each constructor should give the same results.